In the portal's navigation menu editor, a drag that ends without landing on a drop target, for example one released outside the menu or cancelled with Escape, leaves the dragged entry remembered as in progress. Later drags and drops can then act on that stale entry. An abandoned drag should leave no trace.

The menu component builds its markup by hand with the render tree builder. It wires ondrop, ondragenter and ondragleave to handlers, and the drag code stores the entry being moved in the draggedModel field. Nothing runs when a drag finishes without a drop, so draggedModel keeps pointing at the old entry. I want to hook ondragend and set draggedModel to null. The browser raises dragend on the source element whether the drag was dropped or abandoned. After a successful drop the reset is probably harmless, but I still need to check that HandleDrop does not read draggedModel after dragend has fired.

Sequence numbers in the builder have to be fixed per call site and increase in the order the calls appear. Adding the attribute at sequence 59, after the existing 8 and before the existing 9, breaks that order. A test should start a drag on one item, end it without a drop, then drop onto a target and check that the stale entry is not moved.